When a room has one door on side 4, the game picks the wrong L-shaped block sprite for the second opening. An opening on side 2 shows the art meant for side 3, and the reverse is also true. This happens in the ODblock, Dblock and Hblock variants. The walls then don't line up with the real doorways, which misleads the player. The sprite should match the actual openings.

In BoxScript, the branch for a door on side 4 picks a two-opening sprite from `_openedRoom`. Right now it uses the "01" sprite when `_openedRoom == 2` and the "02" sprite when it is 3. That mapping is reversed, so the shape is wrong. The same inverted pair shows up three times: once for the ODblock family, once for Dblock, and once for the Hblock family further down. I want to swap all three so that `_openedRoom == 2` uses "02" and `_openedRoom == 3` uses "01". A single shared fix for the lookup would also work, but the siblings `case 2` and others are written out inline in the same way, so swapping the literals keeps the change small and consistent.

I only change the `case 4` branches. The other cases probably already map correctly, since the stage test expects "Hblock1b" for a single opening. The test should pin a room with doors on sides 4 and 2 and check that it gets "Dblock02" rotated by 180°.